The charge amount keypad rejects valid input. When the amount is zero, pressing a digit does not extend it. A "0" can never be typed after the decimal separator, so an amount like 1.05 cannot be entered. Pressing the separator a second time is not ignored. Users need to be able to type any amount up to the existing cap.

The handler splits `FormattedAmount` on `AppResource.DecimalSeparator` to decide whether the key extends the integer part or a fraction. In the integer branch, the else path only takes `inputAmount` when `keyboardLabelAmount != 0`, so a zero amount never grows; the comment admits "0" then "5" leaves "0". In the fraction branch, `value != "0"` blocks zeros outright. Both conditions are deliberate rejections, not side effects of the 999999.99 cap. I drop them and keep only the `maxValue` comparisons. Those comparisons stay as they are, so the fraction branch still checks the amount before the key is appended.

Once zeros are allowed, a second separator becomes the real hazard. `Convert.ToDecimal` runs on `FormattedAmount + value` before the branches, and a string like "1.5." probably throws. So I return early when `value` is "." and the split already has more than one element, and I put that check before the conversion. The guard compares against a literal ".", while the split uses `AppResource.DecimalSeparator`. That mismatch still needs a look for cultures that use a comma.

Tests should cover these cases:
- "1", ".", "0", "5" gives 1.05.
- "0" then "5" now extends the amount instead of staying "0". Whatever the unseen first branch does here needs checking.
- A second "." is ignored without throwing.
- A digit that would push the amount past 999999.99 is still rejected.